In the hand-built scenes, the world map only gets an area for each campaign chapter. Its special areas, such as the challenges and the league, are not wired up: they have no type and no working click. The timed events (daily, weekend, each holiday) have no areas on the map at all. The chapter screen also has no way back to the world map or on to the village. Players, and the tests that walk the screens, need to reach the challenges, open the daily event and play it, and leave a chapter for either the map or the village.

Today, when a loaded scene's root is named "Worldmap", the start code builds one WorldmapChapterArea per chapter of each campaign in Rules.Campaigns. It hands them to map.ChapterAreas and nothing more. Every other area on the map is left as the generic field filler made it. The "Chapter" scene holds only a ChapterPanel. Its worldMapButton is a StackButton that no code has configured, so there is no way out of a chapter.

For the special areas I'll go through WorldMapPanel's public fields of type WorldmapSpecialArea. Each field name, minus "Area", should parse as a WorldmapSpecialArea.SpecialAreaType, which gives ChallengesArea → Challenges. If some field name doesn't match an enum member, Enum.Parse throws, and I'd want to hear about that loudly. I set the object's name, its AreaType and a button listener to OnClick. The league area is different: the panel wants a WorldmapLeagueArea, which is a subclass of the field's declared type. The generic filler creates objects of the field's type, so I'll add a small Kinds map from "WorldMapPanel.LeagueArea" to the subclass. The script branch of the filler will consult it when it adds a new component. A one-key map is simpler than special-casing the filler for this one field.

Event areas come from a list of (category, holiday) pairs: Daily and Weekend with HolidayEventType.None, then Holiday once for each non-None holiday value. Each area is added under map.Content with a RectTransform. It is named after the holiday if there is one, otherwise after the category, plus "Event". It gets Category, holidayType and its click listener. WorldmapEventArea has a VictoryGems collection, and the filler currently gives such lists zero children unless the key matches. I'll give it three, one per daily attempt, the same way the unit card's stars get five. Otherwise the area probably finds no gems to light when it reads the calendar.

For the chapter, I'll add LoadSceneButton to the Chapter scene's scripts so the village button exists. The world-map button I'll handle explicitly. I set its StackButton direction to Dynamic so the stack button itself makes no stack move. Then I attach a LoadSceneButton sharing the same Selectable, with scene Worldmap and the private isWorldMap flag set. I'd rather reuse the game's own LoadSceneButton than make StackButton load scenes. The private fields are reached by reflection because the prefab would normally set them.

Some things elsewhere have to change along with this. The test helper that forgets scenes must also clear FSMService.StateChanged, or handlers from one run leak into the next. LeagueJobsTests.Resources and UpdateCalendar need to become internal, so a world map test can reuse those rules with a daily event that is on all year, and can refresh the calendar before the map opens. The calendar matters because the event areas read it when the map opens.

The tests should pin down these paths:
- From a Forest chapter area, the Worldmap LoadSceneButton returns to the map, and the Worldmap scene state is on top of the UI stack.
- The Village LoadSceneButton reaches the village.
- The Daily event area opens EventDaily, and PlayEvent reaches ArmySelection.
- The ChallengesArea opens the Challenge screen.